A fixed range target with no AI script, left to handle its own death (autoDoDead on), errors out in its death path, so it may not break properly or count the player's kill. Such targets should die cleanly and count the kill. Big-head mode should also keep working on models that once reported no enlargeable head.

In the death path of ModelHP, once the object is handed off or destroyed, `autoDoDead` leads straight to `aiScript.do_DEAD()`. A range target such as `range_ttarget1` probably has no AI script, so that call hits a null reference. That probably stops the rest of the death path (the death sound and anything after it), which breaks the target and the kill count. Guarding the call on `aiScript` is the smallest fix. Removing the auto-death option for targets would not do, because a target should still be allowed to handle its own death. A test should turn on `autoDoDead` for a range target, apply lethal damage, and assert that `applyDamage` returns true and that `playerInfo.kill` is 1.

The big-head check has a related flaw. It asks `getBigHeadSize()` only while `originalBigHeadSize == 0`. A reply of -1 is stored, so the next call skips the query and probably goes on with -1 as if it were a real size. Testing for `<= 0` means the model is asked again each time.